The custom-fields interface in Brivitro.Model.Data.Common.Interfaces uses default interface methods, so the project does not compile when targeting .NET Framework 4.8. Implementers and callers need GetField and SetCustomFields to keep working with the same call syntax on that framework.

Right now ICustomFieldsDataAccess declares the CustomFields property and also two bodied members. GetField looks up a name in CustomFields and returns the value if it is there, with no null check on the dictionary. SetCustomFields assigns the given dictionary reference as is. Bodied interface members need C# 8 default interface support, which net48 does not have. That is the cause. I could strip the bodies and make every implementer write its own copy, but that duplicates identical logic. Instead I am moving both methods into a static class of extension methods over the interface. Callers that write obj.GetField(name) still compile with no changes. The behaviour stays the same, including the throw when CustomFields is unset, and the doc comments move along with the methods.

There is one catch. Extension methods are not virtual, so any implementer that overrode these members will now silently win at call sites typed as the concrete class and lose at call sites typed as the interface. I still need to check implementers for that. I also need to check any callers that used the old default implementations through explicit interface casts. A test should confirm that GetField returns a stored value, covers the missing-name path, and throws when CustomFields is null. It should also confirm that SetCustomFields keeps the same dictionary instance.